The border enums are hard to work with. The stretch/position flags carry only placeholder names (Flag1, Flag2, and so on). Border pieces can be named only by their Outer/Inner/Horizontal/Vertical codes, not by the plain side, corner and separator names people actually use. Border options cannot express "no option", filling the back, using an internal rectangle, or drawing without a background. Bitmap loading has no way to resolve names relative to a path. I want meaningful names, friendly aliases and these extra options, so border definitions read clearly and can say what they need.

Today `BorderOption` holds only `Primary` and `Secondary`. `BorderFlagSet` has four bits named `Flag1`, `Flag2`, `Flag4` and `Flag8`, which tell nothing about their meaning. `BorderCode` mixes two things. One is the placement bits (`Left`, `Center`, `Right`, `HorizontalTile`, `Top`, `Middle`, `Bottom`, `VerticalTile`, `Inner`) that make up `PlacementMask`. The other is the composite piece codes such as `OuterTopLeft`, `HorizontalPiece9` and `InnerBottomRight`. The placement bits take the short names `Left`, `Top` and so on, which are exactly the names I want for the pieces themselves. The bitmap-name flags enum stops at `Scaled`.

My plan is to move the placement bits to descriptive names: `LeftInfluence`, `RightInfluence`, `TopInfluence`, `MiddleInfluence`, `BottomInfluence`, and `SafeMask` for the 65536 bit. That frees the short names to become aliases of the outer pieces. I also want alternate orderings (`TopLeft`/`LeftTop`), `_Middle` variants, separator names over the horizontal and vertical pieces, and `InnerLeftTop`-style aliases. Aliasing inside the enum keeps one numeric value per piece, so nothing that switches on values needs new cases. That matters because any switch on `BorderCode` will reject duplicate labels for the same value. I'll also add `RightSide` and `BottomSide` as aliases of the influence bits. The flag bits get names for what they control: `FromLeft`, `StretchWidth`, `FromTop`, `StretchHeight`. `BorderOption` gains `None = 0` plus `FillBack`, `InternalRect` and `NoBackground` as further powers of two, so they combine with the existing options. The bitmap flags gain `UseRelativePath` at the next free bit, 0x0008.

The risky part is the reuse of `Left`, `Right`, `Top` and `Bottom`. Any existing code that uses `BorderCode.Left` as a placement bit will still compile, but it will now get the value of `OuterLeft` instead of 256. I have to search the whole project for these four names and move each placement use to the matching `*Influence` name. `Middle` and `Inner` disappear without a replacement of the same name, so the compiler will point out their uses. The flag renames also break every reference to `Flag1` through `Flag8`. Code that reads the new options and the relative-path flag probably needs changes elsewhere, and I still need to look at that.

Tests should pin the alias values: `Left` equals `OuterLeft`, `SeparatorHorz` equals `HorizontalPiece10`, and `RightSide` equals `RightInfluence`. They should check that `PlacementMask` and the numeric values of the renamed bits are unchanged. They should also confirm that the new `BorderOption` values are distinct bits and that `None` is zero.